The tcc_run_str, tcc_run_float and tcc_run_double script functions do not return what the compiled program's main returned. tcc_run_str gives null when main returns 0 and cannot be trusted for any other value. The float and double versions return values unrelated to main's exit code. tcc_run always produces an int, so all three should report that same int: tcc_run_str as its decimal text, and the other two as a float or a double. Scripts that pick one of these variants for its result type should get main's real result back, not garbage, a null or a crash.

All the array-taking tcc_run wrappers flatten the script array into a string[] the same way and call the native tcc_run entry point in libtcc.dll. They differ only in the return type on their DllImport declaration. The str wrapper declares string and passes the result to rs.Sv.SetValueStringRef. The float and double wrappers declare float and double and box the result into DotNet.ObjectToSv. The comment in the middle wrapper even says that the declared return type decides how the marshaller reads the native return register. That is the bug. tcc_run returns main's int, so each of these declarations makes the marshaller read the wrong thing.

With a string return type, the marshaller treats the int as a pointer to an ANSI string. A 0 becomes null, which is why the current test asserts Null for a main that returns 0. Any nonzero exit code becomes a wild pointer and will probably crash or return junk. With float or double, the marshaller reads a floating-point return register that tcc_run never writes. It does not convert the integer, so the script gets whatever value was left there.

The fix is to declare the import as int in all three wrappers, so the native call matches the real signature, and to convert in managed code afterwards. The str wrapper keeps its SetValueStringRef path and stores the int's ToString(). The float and double wrappers cast the int to float or double before boxing, so ObjectToSv still receives a float or a double and the script-visible type of each variant stays the same. I considered dropping these variants or pointing them at the int wrapper. That would break scripts that call them by name, and choosing the result type is their only reason to exist, so I keep them and make them honest. I also considered other marshalling attributes. That would only hide the fact that the native function returns an int.

There are a few edge cases. Negative exit codes, such as the -1 the tests use for failure paths, become "-1" as text, and -1f or -1.0 for the others. int.ToString() formats with the current culture. That is probably harmless for plain integers, but the negative sign is worth remembering. The cast to double is exact for every int. The cast to float is exact only up to magnitude 2^24, so very large exit codes lose precision there. That follows from the float type the caller asked for and is acceptable. A main returning 0 now gives "0" from tcc_run_str instead of null, which is a visible behaviour change for any script that checked for null.

Beyond the three signatures and conversions, the comments need to change. The str wrapper's comment should say that main's int is stored as text. The middle wrapper's comment should no longer say that the declared return type decides how the register is read, but that only the type in which main's int reaches the script differs. The float and double comments should describe the int handed over as that type. The argument flattening stays unchanged.

The tests should stop asserting Null for tcc_run_str and use a nonzero exit code, because 0 is exactly the value that hid the bug. A main returning 3 should give "3" from tcc_run_str, 3f from tcc_run_float and 3.0 from tcc_run_double. Each check should run with the same argc and argv arguments as the existing cases.